The frequency scale cells describe their offset, scale, display start and display stop fields with a mix of old-style names for metric prefixes and rounding modes, such as a "mega or one" prefix and "absolute" or "round" rounding. The rest of the instrument code is moving to one canonical, short set of names for units, prefixes and rounding modes. This file should be expressed in that same set, so the frequency axis keeps showing Hz values in mega units with the intended rounding, and so the shared plugin code stays consistent with the analysis plugins that now use the canonical names.

Right now the constructor of FrequencyScaleCells sets the display attributes of OffsetCell and ScaleCell to Hz with MetricPrefix.MegaOr1, RoundMode.Absolute and zero digits. In the later setup, dispStart and dispStop get "Display Start" and "Display Stop" in Hz with MetricPrefix.MegaOr1 and RoundMode.Round at 4 digits. Every other part of those calls, including the labels, the unit, the digit counts and the increment policies, can stay as it is. The only problem is the prefix and rounding vocabulary.

Across the other plugins the same normalization is under way. UnitsType.Hertz becomes Hz, Seconds becomes s, Pico becomes p, and NONE and METRIC_UNITY both become None. Rounding names such as SigDigits, SIG_DIG, ToNominal and RoundHalfToEven all become RoundMode.Significant, and NO_ROUNDING becomes RoundMode.None. I follow that mapping here. MegaOr1 becomes MetricPrefix.M. Absolute with 0 digits becomes RoundMode.None, since the intent with zero digits looks like "show the value unrounded". The 4-digit Round on the display limits becomes RoundMode.Significant, because that is where the other files send SigDigits, ToNominal and RoundHalfToEven. I could define local aliases for the old names or keep a compatibility layer, but that would undo the point of having one vocabulary, so I write the canonical names directly.

The part I am least sure of is MegaOr1. The name suggests a prefix that falls back to unity for small values. A fixed mega prefix might then show very small offsets or scales differently, for example as a fraction of MHz. I need to check how MetricPrefix.M is formatted before I treat this as a pure rename. In the same way, I should confirm that None ignores the digit count. If it does not, zero digits under None could behave differently from the old Absolute.

A test should pin the rendered strings. OffsetCell and ScaleCell should show their values in MHz without rounding. dispStart and dispStop should show MHz to four significant digits for a few representative frequencies, including one small value, to catch any change in the mega fallback. It also helps to check that the values come out the same before and after.